Saving a purchase document runs several database writes in sequence: it updates the document-number system data, inserts the inventory business master record, inserts each detail row, and then updates the master record. If any step after the first fails, the earlier writes stay in the database, which leaves half-saved documents and document numbers that were consumed without a matching document. The save should be all-or-nothing, so a failure at any step leaves the database as it was before.

The save method opens sqlConnection1 and reuses one SqlCommand, cmd, for every statement. Each ExecuteNonQuery sits in its own try/catch. On failure the catch shows a JSUtil.Alert, closes the connection and returns -1. No transaction wraps any of this, so statements that already ran stay committed. For example, if inserting the third detail row fails, the document-number update, the master insert and the first two detail rows remain. That partial state is the inconsistency I need to remove.

Since everything already runs through one connection and one command object, the simplest fix is to begin a SqlTransaction right after Open and assign it to cmd.Transaction. Every later statement then enlists through the shared command. Each catch rolls back before closing. On the success path I commit just before the final Close. I'll keep the existing early-return structure rather than restructure it into a single try/finally, to keep the change small. I still need to check that nothing in the detail loop creates a separate SqlCommand on sqlConnection1. Such a command would have no Transaction set and would fail once a transaction is open. A test should force a failure in a detail insert and confirm that neither the master row nor the document-number change persists. It should also confirm that a successful save still commits everything and returns 0.